The arrow-spawn test in RoundTests looks up the shooting point by its scene name "ShootPos" through a one-off helper. If that object is renamed or duplicated, the test silently compares against the wrong object. The assertion should check against the position the game itself uses as the shoot point.

Right now the `Position` helper does `GameObject.Find(name).transform.position`, and its only caller is the arrow test, which calls `Position("ShootPos")`. That ties the test to the scene hierarchy rather than to what `game` holds. The spawn code probably reads the game object's `ShootPos` field, so two objects with that name, or a rename, could make the test fail or pass for the wrong reason. Comparing against `game.ShootPos.transform.position` checks the same reference the game uses, which is what the test means to pin down: the arrow appears exactly at the shoot point.

With that caller gone, `Position` has no other uses, so I drop it rather than leave a dead helper. The other helpers (`Hit`, `Tap`) still need `GameObject.Find`, because they work on scene names by design. The rotation and `vise.solver.target` assertions stay as they are. I should still confirm that `game.ShootPos` is accessible from the test.